The interaction steps hold their main widget in an inherited field named `pfy`. The name is opaque, and readers can't tell that it holds the step's interaction widget. Give it a descriptive name across every interaction step so the shared pattern reads clearly and stays maintainable.

Every interaction step, including this 0x975e one, sets up its widget the same way. `InitWidget` assigns the result of `AddWidget<..._Widget>(_interactionTrans)` to `pfy` and casts it to the concrete widget type. Then `InitPageItem` passes `pfy.PageItems` along with the `interactionstepcmds_page_items_configuration_complete` notification. The field is probably declared on a shared base class. So the rename has to start there and go through every subclass at once; otherwise the build breaks. I'm choosing `_interactionWidget`, which matches the existing `_interactionTrans` naming.

This is a pure rename. I'm not adding a typed accessor or folding the cast into the base, because that would change behavior across dozens of steps. The cast to `Interaction_0x975e_Widget` and the `StampHandControl` setup stay as they are. I still need to search for any other readers of `pfy`, such as the base class's cleanup code or reflection and string lookups, that a rename would miss. I'd verify by compiling and running a step's page-item notification, not with a new test.